The exported load profile's local time column shows the right zone offset but the wrong clock time. The UTC clock time is printed unchanged with the zone's offset attached, so every row is off by that offset. Each row should show the same instant as its UTC timestamp.

Right now the code takes `loadProfile.UTCTimeStamp`, marks it as `Unspecified`, and builds a `DateTimeOffset` from that clock value plus `TimeZoneInfo.BaseUtcOffset`. That says the UTC wall time is local time in the zone. For a UTC+1 zone, 10:00 UTC comes out as 10:00+01:00, which is the instant 09:00 UTC. The fix is to treat the stamp as what it is. I mark it `DateTimeKind.Utc`, build the offset value at zero offset, and then shift it with `ToOffset` to the base offset. That moves the clock time and keeps the instant.

I keep the base offset and not a DST-aware offset on purpose. The comment says the column ignores daylight saving, so a UTC+1 zone still always yields "+01:00". The invariant-culture format string stays as it is. The conversion also handles day rollover. Tests should pin 10:00 UTC in a +01:00 zone to 11:00+01:00. They should check 23:30 UTC rolling to the next day's 00:30+01:00, a negative-offset zone going back across midnight, and a summer date that still shows the base offset.